Reading the serial number in the SPODES meter protocol wrapper hands back a string, but callers only use the call to check that a meter answers. The return value misleads readers into thinking the number matters. Make the method a presence check that returns nothing, and document that.

Right now ReadSerialNumber allocates SERIAL_SIZE bytes of unmanaged memory and writes a zero byte at the start. It calls SpodesReadSerialNumber through MeterProtocolException.ThrowIfFailed, then turns the buffer into an ANSI string with Marshal.PtrToStringAnsi. The finally block frees the buffer. The only useful result is whether the native call succeeds or throws. The string is built and then not needed, so the method's signature promises more than it delivers. I could leave the return type alone and let callers ignore it, but making the method void and adding a doc comment states the intent plainly. It also lets me drop the pre-zeroing and the string conversion, which only existed to produce that string.

Any callers that assign the result will stop compiling. I think none do, but I need to check that before changing the signature. The buffer still has to be allocated, because the native function writes into it, and it must still be freed in finally. A test should confirm that a failing native status still throws MeterProtocolException naming SpodesReadSerialNumber, and that a successful read returns without error.